When a new private-fund history period overlaps several periods already kept, the normalization adds one trimmed item per overlap instead of one. That yields duplicate or partly trimmed fragments. Each incoming period should produce a single item, trimmed by all its overlaps, or none if nothing remains.

Right now the loop over listaCruces narrows fechaIni and fechaFin against each overlapping itemCruce in turn. Whenever the window is still non-empty, it builds a new HistoriaOTFondoPrivado_M_TO. So with two or three overlaps I get several items. The early ones have only been trimmed by the first overlaps and can still cover periods already kept. The narrowing itself is right; only the time of adding is wrong. I will leave the trimming as it is and add the item only when itemCruce is the last element of listaCruces, using ReferenceEquals against listaCruces.Last(). That way the one item added reflects every overlap.

I could instead move the add after the loop. But the guarded-inside form matches the same fix in the sibling routines, which share this flaw, so I keep them alike. One caveat: Last() on each pass costs a little, and it assumes listaCruces holds distinct references. An empty window after the last overlap still adds nothing. Tests should pin down three cases. Two overlaps must yield exactly one item with both bounds trimmed. A single overlap must behave as before. A period that ends up fully covered must add nothing.